In the level generator, the step that knocks down a share of the remaining maze walls counts walls in a variable called `holes`, yet it counts closed walls, not openings. The name misleads anyone reading or tuning the 30% knock-down ratio. It should say what it counts, with no change in behaviour.

After the maze is carved, the generator loops over every cell except the last row and column. For each cell, it adds one to a counter named `holes` for each of `openBottom` and `openRight` that is false. It then takes 0.3 of that count, truncated to int, as `wallsToKnockDown`. So the counter holds closed walls, which is the opposite of what "holes" suggests. Someone changing the ratio could easily misread it as "knock down 30% of the openings".

I'll rename the variable to `closedWalls` and update its two increments and the line that computes `wallsToKnockDown`. The loop bounds, the conditions and the 0.3f factor stay exactly as they are, so the output for a given seed should not change. The variable is local, so nothing outside this method depends on its name. A test could pin down that a seeded generation produces the same map as before the rename, but compiling and checking by eye is probably enough.